When no FTP mode has been saved in the registry, the real-time settings report the FTP mode as Unknown. That is not a usable transfer mode. A fresh or missing setting should read as Active, so uploads get a concrete mode without anyone having to configure it first.

Today the FTPMode getter reads mc_szRegistryFTPMode from m_objRegKey. If the value is absent, it falls back to the name of GHINFTPPassiveType.Unknown, then runs Enum.Parse on the string. A new install therefore hands Unknown to whatever consumes the property. Unknown is probably a placeholder rather than a mode the FTP layer can act on, so that caller has to guess or fails. The fix is to change the default fallback name to Active. Doing it here keeps a single place that decides the default. The alternative is teaching each caller to map Unknown, which spreads the decision across the code.

The behaviour of the parse itself stays the same. A stored name that is not a GHINFTPPassiveType member still makes Enum.Parse throw, and the comment says so. A stored value of "Unknown" still reads as Unknown, since only the missing-value case changes. The comment needs to say Active instead of Unknown. It is worth checking whether the setter ever writes Unknown. A test should pin down three things: an empty key yields Active, a stored "Passive" (or another existing member) round-trips unchanged, and a bogus name still throws.